After a handler is unsubscribed from a native event, the native registration stays in place while other handlers remain. The stored callback, though, still holds the old delegate chain, so the removed handler keeps receiving notifications. Unsubscribing must actually stop that handler from being called.

In both RemoveReff overloads, for BinMaskOpportunityEvent and NoiseStatsNotifyEvent, the method does one thing: it calls ClearReff when the delegate passed in is null. When the delegate is non-null, which means other subscribers are still left, nothing is updated. mCallBack keeps pointing at the chain from before the removal. The native side presumably invokes mCallBack, so a handler that was removed still fires. The fix is to assign mCallBack = aDelegate before the null check. It has to be unconditional, because a null value also correctly clears the field in the last-handler case. The native registration itself still only changes through ClearReff, which I leave as it is, since re-registering with the native side on every removal is not needed.

The same missing assignment sits in the Fourier, Snapshot, RMSMeter, ApplyWindow and GoertzOne wrappers, so they all get the same line. The GoertzOne doc comment also has to change. It says mCallBack keeps pointing at the older chain, and after this it becomes the remaining chain. A test should subscribe two handlers, remove one, fire the event, and check that only the remaining handler runs. It should then remove the last handler and check that the registration is cleared.